The SCS module, like the other platform modules, no longer fits the updated shared plugin contract. The telemetry info type now lives directly in PlatformCommon. Init must accept the host window handle, and telemetry must also be exposed through a second accessor. The module needs to build and load again.

Today the SCS module imports PlatformCommon.Telemetry to reach TelemetryInfo. Its Init() takes no arguments and calls mTelemetry.StartUp(), and Info forwards mTelemetry.Info. The shared interface has moved on. TelemetryInfo is now referenced from PlatformCommon itself, Init receives an IntPtr window handle, and a NewInfo property is expected next to Info. So this class no longer satisfies the contract. The fix is the same one every other module gets, and keeping them uniform matters more than anything clever here.

I switch the using to PlatformCommon and change Init to take IntPtr hWnd. The handle goes unused, because StartUp does not need it. I add NewInfo as a plain forward to Info rather than a second path into mTelemetry, so both always return the same object. The Telemetry class this module wraps probably references the old namespace too and still needs a look. A test should check three things: the module satisfies the interface, Init with IntPtr.Zero still starts telemetry, and NewInfo and Info return the same instance.